When the player runs over a person, the "Oh no.. You hit a person" message never appears. The briefing popup shows the stored briefing text instead, or nothing at all if that text was never captured. Hitting a person should show its own message in the briefing panel and then hide it as usual.

Right now KilledPerson writes its message straight into gameMsgs.text and then calls ShowMsnBriefing. That method clears the text and then sets it to lastMSg, so the person-hit message gets overwritten at once. The old comment even says so. On top of that, ShowMsnBriefing never re-activates msnPanel. If HideMsnBrfLate has already hidden the panel, nothing is visible anyway. lastMSg also doesn't look like it is ever seeded from the initial briefing text.

The fix is to treat lastMSg as the one source of what the panel shows. In setup, next to where orgPos is stored, I capture the initial gameMsgs.text into lastMSg. KilledPerson then sets lastMSg rather than gameMsgs.text, and ShowMsnBriefing turns the panel back on before it starts the hide coroutine. I'm not reordering the assignments inside ShowMsnBriefing, because other callers probably expect it to show lastMSg. One side effect: after a hit, lastMSg stays as the person-hit text, so a later briefing call would repeat it. It's worth checking whether other callers need the original briefing restored.

A test should check three things after KilledPerson: the panel is active, the text matches the person-hit message, and the panel hides again after the delay.